Several places in the Phoenix management UI and export code use the wrong PhoenixKeywordProperty, PhoenixPerformanceProperty or status enum member names. In the keyword editor, error focusing points the switch at members that do not name those properties. These references need to line up with the real enum members so that each field and column maps to the right property.

In the keyword editor, a switch on newKeywordProp chooses which control gets focus. It matches PhoenixKeywordProperty.Title for the keyword name box and OriginalDestinationUrl and OriginalMobileDestinationUrl for the PC and mobile link URL boxes. The members that go with txtKeywordName, txtLinkUrl and txtMLinkUrl are Keyword, LinkUrl and MobileLinkUrl. MobileLinkUrl is a real member, and the same name appears in the filter lists. I am renaming the case labels rather than adding aliases to the enum. Aliases would keep two names for one property and blur what ToString returns, and the filter code depends on that string because "Enum ToString gives the member name".

The same mismatch turns up elsewhere, so those spots have to move too. Filter conditions change to AvgPosition, AvgCPC, Device and MobileLinkUrl. The performance grid uses Conversion and SEMObjectStatus.Unchanged. The URL copy check uses PCLinkUrl. The enable action uses Pause, and the export uses KeywordStatus. A test should check that each property maps to its own control. The case for Price and the default branch stay as they are.